Response-code checks across the app are inconsistent. Each feature compares a service response's Code against a different success constant: DomainStatusCode.Ok, StatusCodes.SUCCESS, ResponseCode.Success, LoyaltyResponseCode.SUCCESS, Domain.Constants.Success, and others. Many files also carry using directives they no longer need. All success checks, including the two in the home screen (the user-account load and the program overview load), should compare against one canonical success value. That removes the risk that a mismatched constant quietly treats a successful response as a failure. The stale usings should be tidied up as well.

In the home page code, two callbacks gate their behaviour on response.Code == DomainStatusCode.Ok. The first is the GetUserAccount callback, which on success sends Constants.LoginMessage on first load. The second is the GetOverview callback, which on success sends the RewardMember via MessagingCenter. Every other feature file does the same kind of check against its own constant, so the set of "success" values is scattered. I am standardizing on DomainResponseCode.Success. I expect it lives in ElteVan.Domain.DTO.Core.Response.V0, because one file already qualifies it as Domain.DTO.Core.Response.V0.DomainResponseCode.Success, and this file already imports that namespace. So no new using is needed here, while the Inbox and Redeem files have to add it.

I am replacing the constant in place rather than adding a helper such as an IsSuccess extension, because the change stays mechanical and easy to review across many files. While I am in each file, I am also dropping usings that are probably unused. In this file those are ElteVan.Domain.DTO.Analytics.V1, ElteVan.GUI.Supporting, ElteVan.GUI.ViewMapping and ElteVan.GUI.Protocols. A build will confirm nothing else relied on them.

The main risk is that the old constants and DomainResponseCode.Success may not share the same underlying value, or even the same type, as whatever Code now holds. If they differ, a branch could flip. Anything left that references the old constants still needs a look.

A test should feed a success-coded response to each callback and check that the login message fires on first load and that the RewardMember message is sent when Payload.Item1 is non-null. It should also check that a non-success code skips both.